Several test classes each carry their own private copy of the same small helper that clicks a control by raising its OnClick handler through the fixture. The copies are identical and drift-prone. I want one shared way to click a control that every test class uses. Test behaviour should stay exactly the same.

Right now ChaseTests and ConsoleTests each declare a private shared Click that just calls ProgramFixture.Fire with "OnClick" and EventArgs.Empty. Fire already looks up the protected On-method by reflection, so the click works whether or not the control is visible. The duplication is pure boilerplate, and any new test class would copy it again. The natural home is ProgramFixture itself, next to Fire and Mouse, as a public shared Click with the same signature and body.

I considered making a common base class for the tests, but the fixture is already the shared utility every class references, so adding the method there is simpler. Once that exists, I delete both private copies and qualify every call as ProgramFixture.Click. I qualify explicitly rather than relying on imports, because an unqualified Click inside a Form-related context could be ambiguous to readers. Other test classes probably have the same helper and still need a look. No new tests are needed. The existing tap, idle-cue, blackout, cut and save tests should keep passing unchanged, which shows the behaviour is the same.